When several fed sheep come off the boat onto the island, they spread out further than intended, and the spacing grows more with every arrival. The configured spacing field also changes over time, so calling the spawn again (for example on a later visit) places sheep far off to the side. Each call should space sheep evenly by the configured amount and leave that setting untouched.

Right now InstanciateSheep places each qualifying sheep at _sheepSpawnPosition.x minus _xOffsetBetweenMultipleSheep, then does _xOffsetBetweenMultipleSheep += _xOffsetBetweenMultipleSheep. That doubles the field each time. With a base offset d, sheep land at d, 2d, 4d, 8d instead of d, 2d, 3d. Because the field is a member, the doubled value also outlives the call, so the next InstanciateSheep starts from wherever the last one left off. Sheep drift off the island after a few spawns.

I'll keep a local running offset that starts at the field value at the top of the method. Each spawn uses it and then adds the unchanged base spacing. That gives linear spacing and never writes to the field. Only the ON_BOARD / FOLLOW_AFTER_FED branch uses the offset, so the other branch stays as it is. With no qualifying sheep, the local is simply unused. A test should spawn three qualifying sheep and check that their x positions step down by exactly the base spacing. It should then call the method again and check that the first sheep of the new batch is again one spacing from the spawn point.